Copying the control's contents to the clipboard misbehaves. The copied text can carry stray trailing garbage or null characters, and pasting the copied image can fail or give a broken picture. Both text and bitmap copies should paste cleanly into other applications.

For the text copy, the code exports into a MemoryStream and decodes it with ms.GetBuffer(). GetBuffer returns the whole internal buffer, and that buffer is usually bigger than what was written. The unused tail decodes as null characters that end up in the clipboard text. Using ms.ToArray() gives only the written bytes. I also want to put a plain string into the DataObject, not the StringBuilder. Other applications expect UnicodeText to be a string, and a StringBuilder probably does not convert correctly.

For the bitmap copy, the code disposes the bitmap right after Clipboard.SetDataObject. The DataObject may still hold that Bitmap and render it later, so a paste can hit a disposed image. I will drop the Dispose and leave the bitmap alive.

A test should check that the copied text has no trailing nulls, and that a pasted image is intact.